The property-setting code in the grid view settings is hard to read. When a string value is parsed, the parsed value lands in a local whose name is a numbered placeholder, such as result, result2, color3 or color4. Nothing in the name tells which property the value is meant for. In a long chain of name comparisons, a reader has to trace each branch to confirm the right value goes to the right property, and a mix-up would be easy to miss. The wanted outcome is that each parsed local is named for the property it sets, with behaviour left exactly as it is.

The message-settings setter walks a long if/else chain. Each branch compares `name` against a `StringResolver.GetString` lookup. Each branch then assigns `val` straight when it already has the right type, or parses it from a string. The string path uses out-variables named `result`, `result2` through `result5`, and `color`, `color2` through `color4`. Caption justification gets `result`, caption font size gets `result2`, message justification gets `result3`, and so on. The cell-value setter further down reuses `result3` and `result5` for its justification and icon branches. The numbering carries no meaning. It only reflects the order the locals appear in, and it makes the two methods look coupled when they are not.

The cause is just naming. The behaviour is fine, but a reviewer cannot see at a glance that `color4` really belongs to `MessageBackgroundColor`. So I'm renaming each out-variable after its target. Those are `captionJustification`, `captionTextColor`, `captionBackgroundColor`, `captionFontSize`, `messageJustification`, `messageTextColor`, `messageBackgroundColor`, `messageFontSize` and `icon` in the message setter. In the cell setter they become `justification` and `icon`. The same naming cleanup is going on in sibling settings classes, for example `text2` becomes `fontNameFormat`, `count2` becomes `columnCount` and `which3` becomes `selectedItem`, so this file should follow suit.

I considered going further. I could pull the repeated "typed value or parse the string" pattern into a shared generic helper, since every branch has the same shape. But the parsers differ: `TextJustificationExtensions.TryParse`, `TryParseHtmlColor`, `float.TryParse` and `MessageIconClass.TryParse`. A helper would need delegates and would change the structure of a long method that other code probably mirrors. Keeping this a pure rename keeps the risk near zero and the review trivial. Restructuring can be a separate decision.

Scoping needs care. C# pattern and out-variables declared in an `if` condition leak into the enclosing scope. Every declaration here sits in its own `else if`, nested under a separate outer branch, so the new names will not collide. Reusing `icon` in both the message method and the cell method is fine because they are different methods. I also have to check that no new name shadows a field or parameter in these methods. `message` and `cell` are the objects being set, and names like `icon` or `justification` should not clash with anything, but I'll confirm this in the compiler. The conditions, casts and assignment targets stay the same, and only the identifier changes, together with its single use on the next line.

Nothing else needs to change. These are locals, so no callers, serialization or public API are affected. The other settings classes are getting similar renames, and they are independent of this file.

Since this is a behaviour-preserving rename, the main check is that the project builds cleanly. A test should still cover the string path of these setters. Each named property should receive its parsed value when given a string, and stay untouched when the string fails to parse. Typed values should still be assigned directly. For example, a colour string for the message background should end up on `MessageBackgroundColor` and not on the caption colours. A float string should set `CaptionFontSize` or `MessageFontSize` as named, and an icon string should set `Icon` on a message and `Value` on a cell.